Model classes in the vSphere bindings treat two instances as unequal whenever they carry unmapped JSON properties. This happens even when the extra properties hold identical values, because the properties are compared by reference. Equality and hashing should compare the extra data by content, so deserialized models behave correctly in comparisons, sets and dictionaries.

Today, Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so any two separately deserialized objects with extra properties never compare equal. GetHashCode has a related fault: it mixes in AdditionalProperties.GetHashCode(), the default reference-based hash. As a result, equal-looking objects land in different buckets. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural semantics consistent with how Newtonsoft already represents the data, and it avoids writing a dictionary comparer by hand.

One edge case is that the hash is only added when AdditionalProperties is non-null, while DeepEquals handles nulls itself. I should check that a null AdditionalProperties getter implies null _jsonExtensionData, so equal objects still hash the same. The same pattern is in many model classes, so each needs the identical edit. A test should deserialize the same JSON, extra field included, twice and assert Equals is true with matching hash codes. It should also assert inequality when the extra values differ.